When a bill is paid with several payment methods, the recorded PayAmount comes out short. The change gets subtracted even though the tenders were already cut to the amount due. Bill totals should reflect what the customer actually paid, net of change.

In the multi-payment branch, billInfo.PayAmount is set to bpf.PayWayAmount minus bpf.RetAmount. The comment there says this holds whether one payment method or several were used. In this path, though, each tender is probably capped at the remaining amount due as it is entered in the payment form. So PayWayAmount is already the net paid, and taking off RetAmount again undercounts by the change. I'll assign PayWayAmount directly and rewrite the comment to say why. I'm not touching how RetAmount is computed or stored, since other code may still read it. I still need to confirm that the single-payment else branch really does need the subtraction. The same formula appears in the sibling form that builds rinfo, so that needs the same fix.

A test should cover a mixed tender that overpays on its last method. It should check that PayAmount equals the amount due, not the amount due minus the change.